Today a component can be inserted into Tab_Bauteil inside a running database operation, but an existing component cannot be written back the same way. After editing a wall's area or U-value, the change has to go through some other path, outside the surrounding operation. I want an existing row to be updated within the same operation as the other writes. The U-value origin should be kept up to date on request, so a manual edit is marked as such. When undoing an edit, it should be restored exactly as it was, without being re-derived. Sun-protection values should also be readable directly from a component.

The insert path, BauteilEinfuegen, already works inside a DbVorgang. It builds its column list from the model, inserts the row, and assigns the new ID back to the model. There is no matching update. Any caller that edits a component within a larger operation has no way to write the row back while staying in that operation's transaction. The update is the natural counterpart to the insert.

I want the same column discovery the table supports. I read PRAGMA table_info for Tab_Bauteil and take every column that has a public instance field of the same name on BauteilModel, skipping ID. Driving the list from the actual table, rather than from a fixed list or from the model alone, makes the update tolerate columns that only exist after a migration, such as U_Herkunft. It also quietly skips model fields that have no column. ID goes into the WHERE clause as the last parameter. If nothing matches, I return without running a statement.

U_Herkunft needs special handling. When a user edits a component, its origin should be re-derived through UHerkunftNeu, so an edit made by hand is recorded as manual. When an earlier state is put back, the stored value must be written exactly as the model carries it, even if it is empty. A bool parameter, uHerkunftPflegen, covers both cases. I keep the choice explicit at each call site rather than inferring it. Separately, I add a small factory, Sonnenschutzwerte.Aus, that reads the six sun-protection fields off a BauteilModel and returns default for null. Callers can then compare or restore these values without repeating the field list.

The test should start from the base schema and add the U_Herkunft column, then insert two components. It changes the area of one, clears its origin, and updates with pflegen=true. It then checks three things: the new area is stored, the other row is untouched, and the origin comes out as MANUELL. A second update with pflegen=false must write the empty origin back unchanged. That pins down both the WHERE clause and the two origin modes.